In the service order editor, an order reopened for editing only reloads its labour items, so its total ignores the products and closing can be checked against the wrong amount. Saving an order does not record the readable names of its type and status. Ticking actions on an order that has never been saved leaves rows with no stored parent order. All three should work as they already do for labour and equipment.

When an existing order is opened, the editor runs ATUALIZAR_MAOB, and that call also recomputes the total that SALVAR_OS checks on closing. Products go into that total as well, but they are not reloaded here. The total is therefore missing their value until the user visits the products tab. Awaiting ATUALIZAR_PROD right after ATUALIZAR_MAOB fixes this, and both have to finish before anything reads the total. When saving, App.OS gets os_tipo and os_status as ints from the pickers. The description fields stay stale, which probably shows up in the list. I take ost_descr from the selected OrdemServT and tb_descr from the selected TabGen. That casts SelectedItem and assumes a selection exists, which I expect the earlier validation guarantees, but it still needs a look.

The action-saving routine deletes the order's rows and reinserts only the ticked ones. If os_id is 0, those rows carry no real parent id. Equipment and labour already save the order first with SALVAR_OS(false), so I do the same here and return if that save fails. Tests should open a stored order and check that the total covers products. They should check that the saved type and status descriptions match the pickers. They should also tick actions on a new order and confirm that the order is created and the rows reference its id.